The single-channel math channel view model cannot be created from a math channel and the report's channels. When it is opened, the channel that the math channel already uses should come up selected, and the channel list should be bindable, so users can change the source channel and see it.

Right now the class holds _selectedChannel and a read-only _channelsView, but nothing fills them. A dialog for an existing SingleMathChannel would probably open with no source channel selected and an empty list. I will add a constructor that takes the SingleMathChannel and an IEnumerable<DatasetViewState> and passes both to the MathChannelVM base. It builds _channelsView from a CollectionViewSource over those channels. It then walks the channels and picks the one for which mathChannel.HasDataset(channel.Dataset, channel.ChannelIndex) is true. If none match, the selection stays null. If several match, the last one wins. That is acceptable for a single-channel math channel, but it is worth a look. The VelleNix.Calibration using is not needed here, so it goes.

A CollectionViewSource gives me an ICollectionView that WPF can bind, with no need to copy the channels into a list myself. The base class probably needs a matching constructor, and the callers that build this view model need to be checked. A test should cover three cases: the matching channel is preselected, nothing is selected when no channel matches, and ChannelsView lists every channel passed in.